The map bridge tests here pull in System.Drawing only to draw a guide PNG for the accurate-generate case. One modify-map test also duplicates a setup that another modify test already has. I want these tests trimmed so that this file no longer depends on System.Drawing, and the art-copy guarantee for modified maps stays checked, but in the existing modify test rather than a separate one. The test suite should stay lean and avoid an imaging dependency that is awkward outside Windows. It must not lose the check that a modified map keeps its original art.

This file currently has two tests that go beyond the plain save/load checks. The first, modifyMap_savesTheChangedCopyWithTheOriginalArt, builds a small map, saves it as "original", and runs a marker script plugin through modifyMap into "changed". It then asserts four things: a success code, that tmpmap/changed/changed.map exists, that changed_art.tga matches original_art.tga byte for byte, and that getHeight(3, 4) is 321. The second, accurateGenerate_buildsTheMapFromTheImageAndObjectFile, draws a 120 by 100 Bitmap with Graphics, saves it as PNG, and writes one OreNode object line. It then checks the generated height and that exactly one .map lands under tmpmap. That second test is the only reason this file imports System.Drawing and System.Drawing.Imaging.

System.Drawing is probably the thing I want out of the test code. Elsewhere the TGA preview test that decodes a Bitmap is going away for the same reason. Once the Drawing-based test here is gone, the two usings can be dropped.

I don't want to simply lose the art guarantee for modifyMap. Another test already runs a modify over a saved "base" map with script and trigger-area changes and inspects the "changed" result. That test is the natural home for the byte-for-byte comparison between maps/base/base_art.tga and tmpmap/changed/changed_art.tga. Folding the check in there keeps the coverage without a second map build. The marker-plugin height assertion, that getHeight(3, 4) becomes 321, goes away with this test. I should confirm that plugin execution during modify is still exercised somewhere else.

The accurate-generate path loses its direct test in this file. A replacement would need an image fixture that doesn't come from System.Drawing, such as a checked-in file. I should note that gap rather than pretend it is covered. After the edit, the file should compile without any Drawing references. The remaining save test, which checks saved.map, saved_art.tga and the "saved" label, stays as it is.